The start-up cleanup writes the "Language" key from the device culture rather than clearing it like the neighbouring keys. That write exists only to cover tests that restart the app repeatedly in one process. Production should just clear the key, and the tests should handle their own restarts.

Today the cleanup deletes a run of session keys but sets "Language" to the current culture name from ILocalize. The comment says why: Languages writes that key only once per process, on first use, so a second start in the same process would leave it missing and the "es-CR" checks would fail. On a device each launch is probably a fresh process, so the rewrite only matters to the test harness. That is harness behaviour living in app code. I will make the cleanup delete "Language" like the other keys. I still need to check whether anything reads the key between this cleanup and the first use of Languages.

The rewrite moves into the tests. A shared start helper in the base test class boots through MainActivity.OnCreate. It writes the key only on starts after the first in the process, as a fresh process's Languages would. Every direct Session.Start call has to switch to this helper, including the remembered-login restarts and the offline-server test. Those restart tests should pin the behaviour: after an in-process restart, the Spanish prompts and the remembered email still appear.